The App's nested helper class that builds templates and resources (Build_95, Build_100, Build_110, Build_130 and others) has the unclear name XamlClosure_1, which says nothing about its purpose. Give it a name that describes what it holds, so the code is easier to read and maintain.

Right now App declares a private partial nested class, XamlClosure_1, across several files. Each part adds static Build_N methods that construct controls or resources. CreateGlyphButtonTemplate reaches into it as XamlClosure_1.Build_95(scope), and this file's part also defines a Self accessor that casts Application.Current to App. The name is unclear and hides the fact that this is simply a container for resource builders. That is the whole problem: the code works, it just reads badly.

I'll rename it ResourceBuilders everywhere. Because the class is partial, every declaration has to agree, or the compiler will split it into two classes and the calls will stop resolving. So I need to update each partial declaration and every qualified call site, for example the FuncControlTemplate lambda here. A wider restructuring, such as merging it with ThemeBuilders, isn't needed. This is a pure rename with no change in behaviour. A clean build is the real check, together with searching the project for any leftover references to the old name, including ones inside strings or reflection.